Two editors in the project and service screens misbehave. On a project's info view, pressing Edit does not reliably switch to the editable fields with Save and Cancel, and Cancel does not reliably bring back the Edit button. The service editor has the same state handling. In the service wizard's prompt step, a prompt that is added and then deleted before saving is still created on the server as a new record. Edit mode should show and hide the right controls. A prompt the user discarded should never be saved.

Right now the "EditorEnable" and "EditorCancel" cases in the project view model set SelectedItem.EditableValueState to EditableState.Editable and EditableState.Readonly. The service view model's cases set Service.EditableValueState to EditableState.Edit and EditableState.Open, and its "EditorSave" path also falls back to Open once the update succeeds. ProjectInfoView decides what to show through EditableStateVisibilityConverter. With the "save" parameter it shows the fields, Save and Cancel. With the "edit" parameter it shows the Edit button. The converter probably keys on a different set of flags from the ones these commands write, so the visibility never flips as the user expects. I still need to check exactly which flags it tests.

The fix I want is for the commands to write the states the converter and the rest of the editing code already understand, not to teach the converter about more values. In the project view model, EditorEnable becomes Modified and EditorCancel becomes Unchanged. In the service view model, EditorEnable becomes Editing and EditorCancel and the post-save reset become Unchanged. Widening the converter would leave several parallel vocabularies for "editing" and "idle", and every other binding would have to learn them too. Unchanged as the resting state also matches what a freshly loaded item should look like.

The service editor already has a test asserting the state after a successful save. It currently expects Open, so it must expect Unchanged. For the project editor I'll add a test that is close to what the view does. It runs EditorEnable through vm.Command and asks the converter directly. With "save" the result should be Visible and with "edit" it should be Collapsed. After EditorCancel both results should flip. Calling Convert with the same parameters the XAML uses pins the real contract between the command and the view, not a particular enum value.

The prompt bug is in LLMPromptEditorViewModel's save path. For each configuration, the branch for prompts that have no record yet calls DataSet.AddRecord(configuration.Name) without condition. DeletePromptCommand on a prompt that was never saved probably only marks it with the Delete flag instead of removing it. So the save treats the prompt as new and creates it. I'll make that branch run only when the configuration's EditableValueState does not carry EditableState.Delete. A deleted prompt that does have an existing record keeps going through the earlier branch as before. Dropping the prompt from Prompts at delete time would be the other route, but it would change what the list shows and how deletions of saved prompts are tracked. Guarding at save time touches less.

The wizard test for this has a lot to set up. The portal has to serve a wizard with a single prompt step, the service, and a DataSet that has one existing record, KeyId 21, with all the prompt fields. BeforeWizardLoad supplies a LLMPromptEditorViewModel, and the test waits until exactly one prompt is loaded. Then it fires the editor's "Add" command, deletes the last prompt with DeletePromptCommand, and calls SaveAsync. Since nothing else has changed, the save should have nothing to confirm, so no WinUI dialog should come up in the test. It should assert that DataSet.Data still holds only the record with KeyId 21 and that no request went to /api/DataSet/CreateRecord.

One edge case worries me. In the guarded branch, a configuration that was added, deleted, and then restored must come out without the Delete flag, or it would be skipped as well. I also need to look for other code that still writes Edit, Open, Editable or Readonly to these editors, because the same mismatch could show up there.